The example scene builder gives GameUI no age-gate popup. Asking to watch a video for a second chance therefore has no confirm step to show or answer. The built scene needs a working age gate, hidden at start with Yes and No buttons, so that a test can play a level end to end through the second-chance flow.

Right now the UI builder wires gameFsm, videoAd and giveUpButton into GameUI, but it leaves the serialized ageGatePopup field empty. When the player taps Watch, the video path probably asks the age gate first. With nothing assigned, that step can't be reached from a built scene. A full-game test wants to click "Watch" and then "AgeGateYes", and then be back in Aim with more shots. The buttons have to exist under those exact names and be found by name among Button objects.

I'll add a small builder method, in the same style as the others. It makes an "AgeGate" child, set inactive so the popup is closed until asked. It adds an Animator, since ConfirmPopup probably expects one, and a ConfirmPopup. Then it fills confirmButton and cancelButton through Set with "AgeGateYes" and "AgeGateNo" button children. Building it into the scene is better than faking the gate in tests, because the real popup logic then runs. One thing still needs a look: whether the inactive parent keeps its buttons findable at click time.